The customer search form tells its virtual list how many rows there are before the customer rows are loaded, so the list can ask for rows that aren't there yet. It should report its row count only once every row is ready. The item picker and employee lookup have the same problem.

Today the form opens the customer file and sets lstCustomers.VirtualListSize from btrTable.NumberOfRecords. It then reads TotalCustomers back from the list and only afterwards fills the array, one record per index. A virtual ListView can raise RetrieveVirtualItem as soon as its size changes. That handler probably indexes the array by row number, so it can hit slots that are still empty. I will take the count straight from NumberOfRecords. The array is sized and filled from that count, and VirtualListSize is assigned from TotalCustomers only after the loop finishes.

With zero records the array is empty and the size becomes 0, as before. If a record fails and Err.Raise fires inside the loop, the list size is never set. The list then stays empty instead of showing partial rows. ItemPickerForm and EmployeeLookupForm use the same pattern, so they get the same reordering. A test should open each picker on a company whose files hold three records. It should check that the list shows exactly three rows with the right text, and that a pick returns the matching ID.